The editor's test suite checks that every key in the resource designer classes resolves from the built executable. It does not check the images the code loads by name. Examples are pack URIs pointing into the exe, names passed to ToImageSource, and the splash screen path. If one of those files is left out of the build, or its build action is wrong, nothing fails until the editor runs and shows a broken image. This matters most for character and logo portraits, which also need their companion tag entries. I want a test that fails when any image the code names is missing from the exe's embedded resources.

EditorResourceTests has one test today, EveryDesignerKeyResolves. It loads "CytaVan Creative Studio.exe" from the test's base directory and builds a ResourceManager over "CytaVan.Editor.Properties.Resources". It scans the Resources*.cs designers under 005_CytaVanEditor/src/Properties and checks each key, plus a few specific objects such as the CytaVanRebooter bytes starting with "MZ". That covers the .resx side only. WPF resources referenced by pack URI live in a separate resource blob, so a missing png/ico/jpg never trips this test.

A second test needs the same assembly and the same source root. Before writing it I'll turn the exe load and the src path into two private static properties, Editor and Source, and have the existing test use them. Nothing else about the existing test changes.

For the new test I need the list of entries packed into the exe. ControlResourceTests already exposes RepoRoot, and I'll use its PackEntries helper on Editor rather than reading the .g.resources blob again here. That helper still needs a look to confirm it returns the entry names as WPF stores them. On the source side I'll read every .cs under src recursively, skipping anything under an obj directory so generated files don't add noise. From those I'll collect names three ways:
- pack URIs ending in .png, .ico or .jpg, with the optional "CytaVan Creative Studio;component/" prefix removed;
- ToImageSource("...") arguments, with "Resources/" put in front, since that helper probably resolves relative to that folder;
- the string passed to new SplashScreen(...).

Character visuals and logos also carry a ".tag" sibling. So for any name starting with Resources/character_visual_ or Resources/cytavan_logo_, I'll also require name + ".tag".

Edge cases. WPF stores entry names lower-cased and URI-escaped, so each name goes through Uri.EscapeUriString and ToLowerInvariant before the Contains check. Otherwise names with spaces or capitals would fail for no real reason. Regex scanning is fragile: if a refactor moves the paths into constants or concatenations, the matches could quietly drop to nothing and the test would pass with no work done. To guard against that I'll assert at least 60 names were found. That number is a floor taken from the current code, not an exact count.

The test should pin down two things: that every name collected from the code appears in the packed entries, and that the scan itself still finds a meaningful number of images. Both messages should name what went wrong, so the count assertion reports how many images it found.